The wanted-boss client state goes stale during play. Starting a fight on a boss the player found should move it from the wanted list to the boss list. Ending a fight should update the kill count and drop a killed boss. A server notice that a boss changed should update the existing entry in place. Without this, the wanted screens show wrong lists and counts until the next full reload.

Right now C_Wanted is filled from the proto once: wantedList, shareList, killNum, diamondTimes and so on. Nothing touches these lists again when a battle starts or ends. C_WantedBoss only takes its values in its constructor, so a boss-change notice (C_BossListChange carries a fresh C_WantedBoss) can only be applied by swapping the object. That breaks anything holding a reference to the old one. I'm adding a lookup by instanceID across both lists. BeginBattle moves a found boss from wantedList to shareList. If the boss is already on shareList, or on neither list, it does nothing. EndBattle takes the new killNum from C_WantedBattleEnd and removes the boss from shareList when bossCurHp is at or below zero.

For C_WantedBoss, I'm pulling the constructor body out into a public ApplyInfo, so the handler can write new values into the object it already has. Escapes and removals through the boss operate reply still need their own handling. The handlers that call these methods live elsewhere and need a look. Tests should pin down a few things: a wanted boss moves to shareList exactly once, an unknown instanceID changes nothing, a boss with HP still above zero stays on the list, a killed boss leaves it, and GetBoss prefers wantedList and returns null when the boss is on neither list.